When a menu panel is shown and then hidden quickly, or either is triggered twice, the transitions overlap. Animations fight, and a stale "done" event or close callback can fire after the panel has moved on. Each new show or hide should cleanly replace the one in flight.

Show and both Hide overloads call StopCoroutine with the method name before starting a new run. They start the coroutine by passing the IEnumerator from ShowIt() or HideIt(), though. Unity's string-based StopCoroutine only stops coroutines that were started by name, so these stop calls probably do nothing and repeated calls stack up. I'll start them by name so the existing stop calls take effect. I prefer that to keeping Coroutine handles in fields, because it needs no new state and fits the pattern the code already uses. The same fix goes into the other transition classes.

Hide(string) also never stops a running ShowIt, so a show in flight can finish and send its event after the hide. I'll stop it there. The two Hide overloads share state, so each one clears what the other set: the delegate overload empties sendEventWhenDone and the string overload nulls closeHandler. A test should call Show then Hide(string) at once and check that only the hide's event fires, once.